When a large raft or ship is in use, the server answers every full-sync request from the raft mod's ZdoWatcher, even when one client asks again and again within a short time. This wastes bandwidth and server time. Repeat full syncs from the same peer should be skipped for a configurable cooldown, with a switch to turn this off. Closing the plugin must still remove all of its patches.

The plugin applies each patch class through _harmony.PatchAll(patchType) inside a try/catch that logs success or failure. It removes its patches in OnDestroy with UnpatchSelf. The ZdoWatcher handler that receives RequestAllPersistentIds sends the full set of persistent IDs to whoever asks. Nothing limits repeat requests. I want a prefix on that handler that keeps the last sync time per sender, keyed by the long peer id, using Time.time. It returns false when the same peer asks again before RaftSyncCooldownSeconds has passed, and always lets the call through when EnableRaftSyncThrottling is off. I read the peer from __args[0] instead of a named parameter, so the patch does not depend on how the other mod names that argument. If the argument is not a long, the call passes through.

The target lives in another mod, so I apply this class by hand in Awake rather than by attribute. Class patches now go through CreateClassProcessor(patchType).Patch(). I switch teardown to UnpatchAll(PluginGuid) so that every patch under our ID goes away, the manual one included. I probably also need to check which of these calls the Harmony build we reference actually provides. Tests should check three things. Within the cooldown, a second request from the same peer sends nothing, while a different peer is unaffected. After the cooldown, the same peer is served again, and with throttling off every request is answered. Destroying the plugin leaves zero methods patched under our ID.